The ClientHelper request helpers name their dictionary of request parameters differently from call to call: package and workflow calls use queryStringParams, while drawing calls use getParams. We want one name, parameters, everywhere, so every controller calls the helpers the same way and builds.

In this controller, Package.GetMany sends job_ids as a named queryStringParams argument to ClientHelper.GetMany, and Package.GetOne sends ids with a leading comma (",{packageId}") to ClientHelper.GetOne the same way. The drawing controllers pass their dictionaries as getParams. The helper's signature is probably being settled on a single parameter called parameters. Once that happens, any call that still uses queryStringParams or getParams stops compiling, so every such call has to move together. I keep the named-argument form and do not switch to positional arguments, because route and client are also passed by name and the intent stays clear.

Only the argument name changes here. The keys and values stay the same, including the odd leading comma on ids, and so do the routes. I still need to search the rest of the project for leftover uses of either old name. A test should check that GetMany and GetOne for packages still produce the same request paths and query strings as they do now.